On the transaction screens, a configured button that the screen does not handle itself does nothing when clicked. The sales invoice's e-invoice edit check and the gold loan's sanction calculation also fail, because helpers declared without `new` are null. These screens should behave as configured.

This base class has a virtual `ButtonProcess` that just returns 1. Its comment says the screens handle their own buttons and call it last. So when a screen such as `ERPSalesMasterTransaction` gets a button it does not recognise, like a custom filling button, its base call lands on this stub. It never reaches the real handler, which is probably `FTransWinUserControl.ButtonProcess` further up the hierarchy. I am dropping the stub rather than making it forward. It adds nothing, and without it the screens' calls resolve to the real handler. I still need to check that every screen override has a matching virtual member above this class.

Separately, `EInvoiceHelper` and `SocERPCalculationHelper` are fields the screens declare without `new`, so they are null. I am turning them into structs. `SocERPCalculationHelper`'s query helper and rounding master become static so that its field initializers are legal. `_fff` and `_fdh` also lose their eager `new` here. I still need to confirm they are assigned before use, or code touching them will hit null.

Tests should build the screens uninitialized and cover three cases. An e-invoice edit on a sales invoice should pass the check. A gold loan's sanction should come from the rate per gram times the total net weight. An unhandled button should run its configured action.